Tidy up the proxy configuration form. The default-printer button handler creates a print document object that it never uses. The network device search handler names its dialog variable with a misspelling. Remove the dead code and fix the name, so that behaviour stays the same and the file reads cleanly.

In btnGetDefaultPrintName_Click I construct a PrintDocument named PrintDoc and then never touch it. The printer name comes from PrinterHelper.GetDefaultPrinter(), and an empty result leaves the old name in the box. The object is only waste, and it is probably the sole reason the System.Drawing.Printing using directive is there. I'll delete the allocation and that directive. I should build to confirm nothing else in the file relies on that namespace, because a leftover reference would fail to compile. The empty-name check and the rest of the handler stay as they are.

In btnSetNetDev_Click the local variable holding the Search dialog is spelled "seach". I'll rename it to "search" in both places it appears. The using block and the ShowDialog call don't change. None of this changes behaviour, so a compile plus a quick manual click on both buttons is enough. There's no new logic for a test to pin down.